The sensor database project no longer builds against the current sensor type enumeration. When a user adds a new sensor of a given kind (bridge, inductive bridge, counter, frequency, thermocouple, Pt, the inductive and crankshaft counters and frequencies, and the optical kinds), the code that creates the sensor sets its type using member names that do not match eSensorTypes. Each new sensor should get the matching type, so that its defaults, scaling and later TEDS handling line up. The project also needs to compile so the sensor database can be exercised by automated tests.

The add-sensor handler switches on a kind string such as "Bridge", "Counter", "Pt" or "OpticalStrain". For each kind it sets the node text from a resource, sets sensor.SensorType.ActiveType, and fills in scaling defaults such as ZeroSpan with an ElectricalSpan, or Hyperbel with a physical unit. The scaling and unit defaults are fine. The problem is the ActiveType lines. They refer to eSensorTypes.SGBridge, InductiveSensor, Inductive, InductivePeriod, Thermocouple, PlatinumSensor, InductiveCounter, CrankshaftCounter and similar names, plus a family of names ending in "Sensor" for the optical kinds. Other code in the project uses names like eSensorTypes.Pt, Resistor and Voltage, so these lines probably do not compile against the enum as it is declared now.

Some of the old names are wrong in meaning as well as in spelling. The "Counter" kind maps to something called Inductive, and the plain "Frequency" kind maps to InductivePeriod, although the project has separate "InductiveCounter" and "InductiveFrequency" kinds. That suggests these lines were written against an older, differently organised enumeration. I want each case label to map to the member with the same meaning: Bridge, IndBridge, Counter, Frequency, ThermoCouple, Pt, IndCounter, IndFrequency, CrankshaftWheelCounter, CrankshaftWheelFrequency, IndCrankshaftWheelCounter, IndCrankshaftWheelFrequency, and OpticalStrain, OpticalTemperature, OpticalAcceleration, OpticalGeneric and OpticalWavelength. Before settling on these I still need to check the enum declaration itself and confirm each name, including the capitalisation of ThermoCouple.

One obvious alternative is to add the old names to eSensorTypes as aliases, or to rename the enum members to match this handler. I am not doing that. The enum is shared: the TEDS converter already switches on eSensorTypes.Pt and Pwm, and a LocalizedEnumConverter turns the active type into a default sensor name, probably through resource keys tied to the member names. Aliases would add duplicate values to that conversion and to any switch over the enum. The handler is the side that is out of step, so the handler is what I fix.

Other files need small fixes at the same time. In the TEDS converter, eSensorTypes.Pwm has to become PWM. IFP has to be qualified as DatabaseUtils.IFP, and LocalizedEnumConverter has to be qualified with its DeviceComponents namespace. While I am there, the identification mapping assigns LocationId to itself, and it should take sensor.Identification.Location. TedsConverter is internal, and the test project needs to reach it, so it becomes public.

Stored data does not change with this fix. The handler only sets defaults on a freshly created Sensor, and the ElectricalSpan, PhysicalSpan and PhysicalUnit values for each kind stay as they are. The explanatory comments about zero-span factors, such as 0 to 2 mapping onto 0 to 100 kg, still describe what the code does. The "PWM" case is not among the mismatched names, so I leave it alone.

For tests, I am building a test project that copies the English template database into a temporary folder and brings it up to the current format. It then reads the tree and adds groups and sensors the same way the form's buttons do. The most basic check is that the project compiles. Beyond that, a test should create a sensor of each kind the handler supports and check that ActiveType is the intended member and that the scaling defaults are right. It should then save the sensor to the database and read it back to confirm the type survives the round trip.